The guest identity block of the notification cheque stores its label format in a variable named `nbr`. The name suggests a number, but it holds a format string, and that misleads anyone reading the code. Rename it for clarity. What gets printed must not change.

In the guest identity block, when `card.Identity.ExternalIdType` is `Other` or `PhoneNumber`, the code picks either `NotificationChequeGuestIdentityPhone` or `NotificationChequeGuestIdentity` from the local resources. It stores the choice in `nbr`, then passes it to `string.Format` together with the masked external id from `GetMaskedCardNumber`. The value is a resource format string, not a number, so `nbr` reads as if it were the card number itself. That is confusing right next to the masked-number call.

I'll rename it to `identityFormat` in both places it appears. I won't restructure the ternary or inline it into the `string.Format` call, because the named local keeps the `Left` line readable. Behaviour stays identical: same condition, same resources, same masking, same `Np` afterwards. No other files should need changes, since the variable is local. Existing cheque output tests, if any, should pass unchanged. Any check worth keeping only needs to confirm that the phone and other identity lines still print the masked id under their respective labels.